The dialog for recently encountered players decides whether a player is in the "asking" state by comparing against `SolteRex.Relation.ASKING`. The friend-relation enum is being moved to one set of member names across the client. This dialog should read the pending outgoing-request state under that consistent name, so it keeps showing the correct state for players.

Right now the dialog fetches relations and sets `open_asking` when `t.Result[m.m_cuid]` equals `SolteRex.Relation.ASKING`, and `open_asked` when it equals `ASKED`. Other call sites are moving to one naming for the same enum. A sent request is `Relation.sendingRequest`, as in the friend list's "依頼中" section, which previously used `KBN_RELATION_WAITING_FOR_ACCEPTANCE`. The fallback for unknown relations is `Relation.notFriend`, replacing `None`, `NOT`, `Unrelated`, `Stranger` and `NoneRelation`. Here `ASKING` means the same outgoing-request state, so I am switching it to `sendingRequest`. That way the dialog doesn't depend on an old alias.

I'm leaving `ASKED` alone. Whether it gets a new name too probably still needs a look in the enum definition. The indexer lookup also stays as it is: a cuid missing from the result still throws inside the callback, as the existing comment says. A test should check that a player with a pending outgoing request still opens with `open_asking` true.